The door script keeps its swing progress in a one-letter field named `i`, which says nothing about what it tracks. Give it a descriptive name so the opening and reset logic reads clearly. Behaviour must stay exactly the same. This is part of a wider rename of opaque names across the project.

In OpenDoor, `i` is a float field. While the Player is within 4 units and `i` is below 15, each frame it is incremented and the door is rotated about z by `i` degrees. That adds up to 1 + 2 + ... + 15 = 120 degrees, as the existing comment says. Once the Player is beyond 6 units, `i` is above 0 and `Constants.anim` holds, `i` returns to 0 and the rotation snaps back to `position`'s rotation. So `i` is the current swing step, and I'll call it `swingStep`. I considered something like `angle`, but that would mislead, because the value is the per-frame increment and not the accumulated rotation.

The field is private, so the rename stays inside this class. It should touch only the declaration, the uses in Update and the comment. The type, the bounds 15, 4 and 6, and the reset path stay as they are. A quick play-test should pin down two things: the door still reaches 120 degrees when approached, and it snaps back to `position` when the player walks away with `Constants.anim` set.